When the board is redrawn after a click, the sweep direction is picked from the wrong quadrant for clicks between a quarter and a half of the board's width or height. These clicks are treated as if they were in the far half. Each click should map to the half of the board it actually falls in, so the repaint starts near where the player clicked.

Right now `k` and `l` come from casting `x` and `y` to double, dividing by the rounded half-size of the board, and rounding the quotient. Rounding sends anything at or past 0.5 up to 1. With the 280 px half of a 16-wide board, a click at x=150 gives about 0.54 and lands in quadrant 1, although it is in the left half. The redraw sweep that `key` chooses later then starts from the wrong edge. What I want is floor behaviour: 0 for positions below the half and 1 at or beyond it.

Dropping the double cast makes the division a whole-number division. That is probably the case here because `x` and `y` look like integer pixel coordinates, but I still need to check their types. The outer Round then has nothing left to round, so I leave it as is. I also need to check that Round on the half-size returns an integer type; if it returns a double, the division stays fractional and nothing changes. I update the comment to say whole-number division. A test should pin x=150 to k=0 and x=300 to k=1, and do the same for `l` with the 40 px top bar included in the height. I also want to look at a click exactly on the far edge, which could give 2.